When a task in the phone schedule gets a finish-to-start predecessor, there is no way to give the link a lag in work days. The task should move to start that many work days after the predecessor finishes, because crews often need waiting time between trades.

Today a user adds a predecessor by tapping "Add predecessor", choosing a task such as "2 - Rough plumbing", and confirming. The link is stored in the task's PredecessorList, and the dependent task is placed to start right after the predecessor's finish. There is nowhere to enter a lag. So I need a lag field in the predecessor editor, named lagDaysEntry so the session can type into it. The value has to be stored on the predecessor link and then used by the scheduling code. That code probably needs a look to make sure it counts lag in work days and not calendar days.

The test should pin down the work-day arithmetic. Rough plumbing ends on Friday, Dec 11. With a two-work-day lag, Tile should start on Wednesday, Dec 16. Without the lag it would start Monday, Dec 14, so the weekend must not count as lag. Tile is a one-day task and should show Wed, Dec 16 through Wed, Dec 16, 2026. A lag of zero should still give the old result.